When a volume group's level changes, every source that is playing in that group gets set straight to the group volume. The per-cue volume configured on its audio group is lost, so balanced sounds jump louder or quieter. Volume changes should keep each cue's own relative level.

Today the method that applies a new group volume walks `_playingAudioSources` and sets each matching source's `volume` directly to `newVolume`. Any per-cue scaling that `AudioRuntimeGroup.Volume` carries is overwritten. After a slider move, a cue meant to play at reduced volume plays at full group volume. I want the live update to come out as group volume times cue volume. I assume that is how the level is first applied at playback, but I should check the play path to confirm the same product is used there.

The playing list stores only the source and its `VolumeGroup`. So I look the cue up by walking `_audioGroups`, skipping runtime groups whose `AudioGroup.VolumeGroup` doesn't match, and comparing `source.clip` against each clip from `GetClipWithIndex`. If nothing matches, I fall back to 1.0 so the old behaviour holds. Storing the cue volume alongside each playing source would avoid this search, but it means changing the pair type and every place that adds to the list. Volume changes are rare, so the linear scan is acceptable. One edge case: a clip shared by two runtime groups in the same volume group resolves to the first one found. A test should play a cue with a non-unit volume, change the group volume, and check the source volume equals the product.